The test helper that simulates holding input takes the name of a button as a string. Tests that want only the horizontal axis, with no button, pass a dummy name like "none" so that nothing real gets pressed. The only button any test actually uses is "Fly", so the string argument is a loose, typo-prone way to say "fly or not". A misspelled name silently turns into "no button pressed". The helper's parameter should say plainly whether Fly is held, and every call site should follow. The tests also write the origin as `Vector3.forward * 0`, which hides what it means. It should be written as the origin directly.

Right now `SceneTest.Hold(seconds, button = "Fly", horizontal = 0)` adds whatever string it gets to `Input.buttons`, sets the Horizontal axis, runs the scene, and then clears the buttons. Every caller passes either the default "Fly", an explicit "Fly", or "none" to mean no press. "none" works only because nothing reads that button name. That relies on a convention, and the signature does not show it. A typo in "Fly" would fail in the same quiet way.

I'll change the parameter to `bool fly = true` and add "Fly" to `Input.buttons` only when it is set. I considered keeping the string and checking it against known names, but a boolean fits the one real use better and makes wrong values impossible. Calls that passed "none" become `false` and the one explicit "Fly" becomes `true`. Calls that use the default need no change. The axis setting and the clear-after-run stay as they are, so how the inputs behave in a test should not change. After a false hold, `Input.buttons` no longer gets a dummy entry, but it is cleared after each run anyway.

While I'm editing these files, I'll replace `Vector3.forward * 0` with `new Vector3(0, 0, 0)`. This touches the distance check in the flight test, the position equality in the opening test, and the outline calculation in the scenery test. The value is the same. The intent is just easier to read. The callers I know of are in the flight, balloon and opening/scenery tests. I should grep the test project for any other `Hold(` with a string argument, because those would stop compiling. The existing tests serve as the check: they should pass unchanged, since the inputs they simulate are identical.